The equipment helper code in the PnP3dEquipment namespace has a lot of single-use local variables. Values like ObjectId.Null, the nozzle location offset, the point coordinates and the overwrite lookups are copied into a temporary only to be used on the next line. This noise makes the tag initialisation and nozzle parameter code harder to read and review. I want these spots tidied so the values are passed or formatted directly. Behaviour must stay exactly the same: the same overloads are called, the same property values are set, and numbers are formatted with the same invariant culture.

Several methods in this class put a value into a local and then use it once. The equipment creation path and both public InitTagRelatedProperties overloads declare nullId = ObjectId.Null and pass it straight to the three-argument InitTagRelatedProperties. The property overwrite loop reads propOverwrites[pHeadings[i]] into overwriteValue and then assigns it to pValues[i]. The nozzle location code copies offset, and each of l1.X, l1.Y, l1.Z, l2.X, l2.Y and l2.Z, into a double dOffset before calling ToString(CultureInfo.InvariantCulture). The location index code copies nozzleLocation into an int num before turning it into a string. None of these temporaries is read again, so they add reading cost and nothing else.

Nothing is broken here. The need is readability. The LIN and LX1 through LZ2 blocks are the worst, because seven nearly identical scopes each add a local whose name, dOffset, is wrong for a coordinate. A reader has to check each block to see that it is only a copy. Using the value directly makes each block one clear statement: look up the parameter, then set its value from a named coordinate.

I could go further and fold the six coordinate blocks into a loop over name and value pairs, or a small helper that takes a parameter name and a double. The code's own shape hints at that. I am keeping this change smaller on purpose. The per-block comments about LX2, LY2 and LZ2 defining the nozzle direction sit on specific blocks, and a table-driven rewrite would change the structure and the order of lookups. That is more risk than a clarity cleanup warrants. Inlining keeps every block, every comment and every pis lookup in place.

Each inline keeps the value the same. ObjectId.Null is a read of the same null id, so the null-id branch still marks the equipment as new and builds tag fields from defaults. The overwrite assignment still happens only inside the ContainsKey check, with the same indexer. offset is probably already a double, which the old implicit copy into a double suggests, but I need to confirm its declared type. If it were a float or some other numeric type, calling ToString on it directly would give different text from converting to double first. The Point3d-style X, Y and Z members are doubles, so calling ToString(CultureInfo.InvariantCulture) on them gives the same text, with a period as the decimal separator. nozzleLocation is already the int that num copied, so nozzleLocation.ToString() gives the same string, and it is still formatted with the current culture, just as before. For small non-negative indexes such as 3 that is the same as invariant formatting, and I am not changing it.

No callers change, because no signatures change. The GC.KeepAlive(this) calls and return statements stay where they are. Nothing else in the project needs to change for this, though it is worth a quick search for the same dOffset copy pattern elsewhere in the file.

A test should pin behaviour, not structure. It should check three things. First, InitTagRelatedProperties(eq) and the overload with overwrites produce the same tag fields as before for new equipment. Second, overwrites replace only the matching headings, so values [x, y] with overwrites {B: z} give [x, z]. Third, the LIN and LX1 through LZ2 parameters hold invariant-culture strings such as "12.5" even when the thread culture uses a comma as the decimal separator.